The move ordering in the search is meant to try first the moves that leave the opponent the fewest replies. Today it measures the wrong thing, so the ordering is meaningless and pruning suffers. Moves should be sorted by how many replies the opponent actually gets after our move.

When there is more than one candidate move, the sorting routine toggles turn first. For each position it copies the board, calls Reverse with the toggled colour, and counts GetPutablePosition for that same toggled colour. So it places the opponent's disc on our candidate square and then counts the opponent's own moves. That number has little to do with the replies the opponent has after our move. The comment even says the opponent's disc is placed. The cause is that a single turn variable is used for both the placement and the count.

I'll keep the early toggle, because the count still needs the opponent's colour. The Reverse call gets !turn, which is the colour from before the toggle, and I'll fix the comment to match. The zero- and one-move case returns early and is unaffected. A test should play a short opening, replay each returned move for the mover and count the opponent's replies. It should assert that the list is ascending and that the counts are not all equal, so the test can't pass by accident.